Deleting a calendar in the Gantt calendar edit dialog can crash. After deletion the tree is rebuilt, but the code still uses the old selected node, which may be null or detached. After a delete the dialog should stay usable, keeping a sensible selection when the previous one still exists.

In the delete path, the code grabs TV.SelectedNode, calls ShowData(), and then calls EnsureVisible() on that node and assigns it back as the selection. The comment already says the node may be null or detached, because the selected node was just removed and ShowData rebuilds every node and reselects the root. So EnsureVisible can throw on null, and even a non-null reference points to a node that is no longer in the rebuilt tree.

My fix is to remember the node's Name before the rebuild. Afterwards I look the node up again with FindNode and only call EnsureVisible and set the selection if a node is found. If the name is empty, or no node matches, the root selection that ShowData made stays. I should check that FindNode searches by Name across the whole tree. A test should delete a calendar and confirm no exception. It should also check that the selection is either the re-found node or the root.